When a combo box time row in the list is recycled and bound to another item, the old item's property-change subscription is never removed. Handlers pile up, so one property change can run the update logic several times or touch rows that now show other items. Each row should react only to the item it currently displays.

Right now OnBindListItem attaches an anonymous lambda to _model.PropertyChanged every time the view holder is bound to a ComboBoxTimeItemModel. The comment there already admits that earlier handlers are never detached. Because RecyclerView reuses view holders, a holder can be bound to many models over time. Every one of those models keeps a handler that updates this holder's views. An old model can then change this row's UI after the row has moved on to another item. Those models also keep the holder alive longer than needed.

An anonymous lambda can't be unsubscribed, so I'll store the delegate in a field and remove it from the previous _model before assigning the new one. The detach has to happen before the `as` cast and the early return on null. Otherwise binding a non-matching item would leave the old subscription in place. Binding the same model twice should leave exactly one handler. A test should bind one holder to model A and then model B. It should check that raising PropertyChanged on A no longer updates the views, that B does, and that each event fires the handler once. The ItemView.Click subscription still needs a look as a separate matter.